In the legacy test proxy wrapper for projects, setPricing and setActivity change the in-memory test data directly. They do not go through the per-call wrapper that, probably, the other operations on this fake service use. So pricing and activity updates miss whatever that wrapper provides around each call. They should behave the same way as the wrapped calls, so tests get consistent results.

Right now setPricing looks up the project in this.testData.Projects by Uuid. If it is missing it throws FaultException<ProjectNotFoundException>, and otherwise it assigns FlatFee and PricingStrategyUUID. setActivity does the same lookup and assigns Activity. Neither one opens the scope that testCallWrapperFactory.FactoryMethod() returns, and other methods in this class probably use that scope for per-call concerns. I'd guess that means things like call counting, a simulated channel or context, or failure injection. So tests that check those side effects see nothing for these two calls. The fix is to wrap each body in a using block around FactoryMethod(). I'm using the disposable scope rather than adding ad-hoc bookkeeping so these two methods match the pattern the rest of the wrapper seems to follow.

Edge cases: the not-found throw now happens inside the using block, so the scope is still disposed when the fault is thrown. That is the behaviour I want, since the fault should count as part of the call. The lookup logic and the exception type stay exactly as they are. I should check whether any other mutating methods in the file, such as delete, also skip the wrapper. A test should call setPricing and setActivity, both for an existing project and for a missing one. It should check that the wrapper's effect is seen for each call, that the fields are updated, and that the ProjectNotFoundException fault still comes through.